Spawning prefabs in the home scene still wraps Unity's Instantiate in explicit (GameObject) casts. With a GameObject argument, Instantiate already returns a GameObject, so the casts are just noise. Remove them wherever prefabs are spawned this way across the home scene views, with behaviour unchanged.

In this file, two methods load a prefab with Resources.Load and cast the result to GameObject. They then call Instantiate on it and cast again. One loads "Prefab/HomeScene/PlayerScroll" and the other loads "Prefab/HomeScene/bg". Resources.Load returns a plain Object, so the `as GameObject` there is still needed. Instantiate, though, has a generic overload. When it is passed a GameObject it returns a GameObject, so the second cast adds nothing. I drop only the Instantiate casts and leave the `as GameObject` on Load untouched. The positioning and scaling that follow stay as they are.

One edge case remains. If the resource path is missing, prefab is null and Instantiate throws. That already happens today, and removing the cast doesn't change it. HomeSceneMainMenuView's playerObj gets the same cleanup, and I should probably search the other views for the same pattern. No new test is needed. The code should compile, and the player scroll and background should still appear where they do now.